The two exception-based ShowErrorAlert overloads in the navigation service each store the formatted exception message in a temporary local that is used only once before being passed on. This adds noise to otherwise trivial forwarding methods. They should read as direct one-line forwards, with behaviour unchanged.

Right now both ShowErrorAlert(Page, Exception, string) and ShowErrorAlert(Exception, string) call GetProperExceptionMessage(exception), put the result in a local named message, and then pass it to the string-message overload. One passes the given page and the other passes CurrentPage. The local adds nothing: it has no second use and no null check, and it does no logging. So the plan is to inline the call straight into the argument list. I am not merging the two overloads or routing one through the other, because that would change how CurrentPage is resolved and grows a pure cleanup into a behaviour question.

The order of evaluation is unchanged in the Page overload. In the Exception-only overload, CurrentPage is now read before GetProperExceptionMessage runs rather than after, which only matters if that helper has side effects on navigation, and it probably has none. A test only needs to confirm that both overloads still forward the same message and title to the string overload.